When neither the company master nor the commodity catalog knows an FT code, the lookup caches an empty company name for it. Later lookups for that code then keep getting the empty name even after a source learns it. Empty results should not be cached, so they get looked up again.

Right now, once the company-master lookup succeeds, the method takes a lock on m_objHashTableFTCodeCompanyName and stores f_strCompanyName under f_nFTCode.ToString(). It also falls back to m_objCommodityCatalogMasterInfo.GetCommodityName when the name comes back empty. That store happens even when both sources return an empty name, and the comment above it says so on purpose. The effect is a negative-cache entry. A code that is unknown at first keeps resolving to "" from the table, probably until something clears it, because later calls likely read the cached entry before they ask the sources again.

The simplest fix is to put the existing locked write inside a check that the name is not empty, and to update the comment so it says empty results are not cached. The -1 failure path and the 0 return stay as they are. The cost is that unknown codes now reach both sources on every lookup. I accept that, but callers that query unknown codes often should still get a look. A test should show that a lookup whose result is empty from both sources leaves no entry in the table, and that a later lookup, after a source returns a name, caches that name.